The mirror crawler treats links such as "setup.zip?token=…" or "notes.pdf#page" as directories, so those files are never downloaded. Also, the HTTPS setup still enables the outdated SSL 3.0 alongside TLS 1.2, which some runtimes refuse. Both should work reliably.

IsDirectoryLink splits the href on '?' and '#' and takes the last piece. For "file.zip?x=1" that piece is "x=1", which has no extension, so the link counts as a directory and the file is skipped. The path is the piece before any query or fragment, so taking the first piece is the fix. "file.zip?x=1" then yields ".zip", and a plain "file.zip" behaves as before. A bare "?C=N" sort link yields an empty string, which is still treated as a directory, just as it is now. I keep the trailing-slash check, so "dir/" stays a directory. A regex or Uri parsing would also work, but it adds more than this one-token fix needs.

ServicePointManager.SecurityProtocol currently ORs Ssl3 with Tls12. SSL 3.0 is obsolete, and setting it probably causes failures on some frameworks. Tls12 alone covers what we need. A test should pin down that a file href with a query string or a fragment is classified as a file, not a directory.